The serialization and cleanup helpers for the send-job records (mailbox, folder and job-status details) are hard to read and review. They work through a string type and archive helpers whose names say nothing: `ATL.w`, `bfe`, `bfd`, `bfo` and `bfg`. Nobody can tell at a glance which calls write and which read, or what kind of field sits at each offset. I want these records to use the descriptive names the rest of the codebase is moving to, so that reading the save and load paths side by side is straightforward. Behaviour must not change.

Right now each record helper casts the start of the struct to `ATL.w*` and hands it to `bfe` on the save path or `bfo` on the load path. It then passes the 32-bit value at offset 4 to `bfd` when saving, or a pointer to it to `bfg` when loading. The release helpers call `Release` on the same `ATL.w` at offset 0. The job-status cleanup does this for just the one entry at offset 0, while another release helper does it for five consecutive entries. From the call shapes it is clear that `ATL.w` is the wide CString, `bfe`/`bfo` are string write/read, and `bfd`/`bfg` are scalar write/read overloads. The names just don't say so.

I'm renaming across the project rather than adding wrappers. That way there is one name per concept, and the other partial `Module1` files, the `Archives` text accessors and the collection tests switch over together. `ATL.w` becomes `ATL.CStringW`. The string helpers become `WriteString`/`ReadString`, and the scalar ones become `Write`/`Read`, staying overloaded by argument type so the `int`, `uint` and `long` call sites elsewhere still resolve. Other opaque names in the sibling files, such as the map type and list node, get the same treatment. Every offset, cast width and call order stays exactly as it is, because the archive format depends on them.

The main risk is overload resolution. `Write(ar, uint)` must bind to the same body `bfd` did, and `Read(ar, uint*)` to the body `bfg` did. I'll check that no new ambiguity arises with the `int*`/`long*` forms. A round-trip test should pin this down: save a mailbox detail and a folder detail through the write helpers, read them back, and compare the string and the offset-4 value.